Three loops that walk the candidate list read the ink-count limit from PublicInfo.peiFangMoZHongLiangTMP into a local called INllkmL, which says nothing about its purpose. Anyone reading these filters has to trace the value back to know it is the maximum number of inks a point may have. Give the local a readable name in all three places, with no change in behaviour.

In each of the three loops, every entry's "ListNameIDNum" is cast to a list of dictionaries. If its Count is greater than PublicInfo.peiFangMoZHongLiangTMP, the loop advances the index and continues. The comparison is a strict greater-than, so a point with exactly the limit still passes. The limit is held in a local named INllkmL, and that name is unclear. The comment above the first copy explains that points with too many inks are skipped before any other test, but the name does not. I want to rename the local to maxInkCount in all three places so the skip condition reads on its own.

A rename keeps the change minimal and clearly behaviour-neutral. Pulling the three copies into a shared helper would be a larger refactor than this needs, so I'm leaving that out. Each local is scoped to its own loop body, so I don't expect any clashes. Still, I should check that no other local in those methods is already named maxInkCount. Since nothing observable changes, a test only needs to confirm the strict bound still holds: a point whose ink count equals the limit is kept, and one over it is skipped.